Across the UI and effects scripts, every Instantiate call still ends with a redundant "as GameObject" cast, left from before Unity's Instantiate became generic. These casts add noise and hide cast mistakes. Remove them consistently in every script, with no change in behaviour.

In InventoryPanel, when a newly unlocked resource is found, the code instantiates resPrefab at Vector3.zero with Quaternion.identity directly under resHolder. It then casts the result with "as GameObject". Unity's generic Instantiate already returns the same type as the original object passed in. If resPrefab is declared as a GameObject, which it probably is, the return is already a GameObject. The cast does nothing, and it would quietly give null if the type ever differed, where a compile error would be more useful. So I drop the cast and keep the call and its arguments unchanged, including passing resHolder as the parent.

I prefer this to leaving the casts in place or switching to GetComponent, since it matches the rest of the codebase. The same cleanup is needed in AchievementManager, NextTownLevelInfo, FlareThrower, Infopanel (the pooled-effect fallback, the non-pooled branch and CreateFlare), StatsPanel, MachineAnimController and the other files with the same pattern. In each one I need to check that the prefab field really is typed as GameObject. If a field is typed as Object, the bare call would return Object and fail to compile. There is no runtime change to test beyond building the project and confirming the inventory entries still appear.